Loading link types fails when a row has no reason-of-link value. The reason is required only for object intent, so rows without it are valid. They should load like any other type, with the reason left at its default, instead of breaking the whole load.

When a TypVazbySS row is read, the code calls oReader.GetInt32 on the H_S_DUVOD_VAZBY_MS_ID column with no check for null. A row whose duvodvazbymsid is NULL makes GetInt32 throw, and because the whole catalogue is loaded in one pass, a single such type stops the load for all of them. The fix is to call IsDBNull on that column first and read the value only when one is present. Then m_nDuvodVazbyMSId keeps its default, which is probably 0.

I am not switching the field to a nullable type. Callers compare DuvodVazbyMSId as a plain int, and 0 can serve as "no reason". The other columns still go through GetInt32 and GetString as before. A test should insert a type with a NULL reason, refresh the cache through RefreshData, check that VratitTypVazbySS for that code returns DuvodVazbyMSId equal to 0, and then remove the row again.